The embedded search text box in this control sits at the wrong height. Its vertical position depends on where the control happens to be placed in its parent, so it drifts or vanishes whenever the control is not at the parent's top edge. It should sit inside the control with equal margins above and below, at any position and DPI.

In OnSizeChanged, newSearchTextBoxControl gets x = 3 and y = this.Top minus the DPI-scaled value of 3. this.Top is the control's offset inside its parent, but the child's Location is relative to this control, so the parent's coordinate space is leaking into the child's. A control placed lower on a form pushes the text box down, possibly past the bottom edge. The height is already this.Height minus the scaled 4, so the natural y is the scaled 2. That gives equal scaled margins of 2 above and below, independent of where the control is placed.

I keep x at a fixed 3 and leave the size logic and the textBoxChart rectangle as they are. A zero height still gives a height of 0 through the existing guard. One wrinkle: this handler runs on size changes, and the old y probably also went stale when the control moved without resizing. The new y no longer depends on position, so that goes away too. A test should place the control at several Top values and DPI scales and check that the text box's Location.Y always equals the scaled 2, and that the bottom margin matches it.